The naming in the download-file constructor is confusing. The size parameter is called inNFileSize, as if it were a number, yet it is a string. The local variable named localDownloadsFile holds a file name, not a file or a path. Rename these so they say what they hold, without changing behavior, so readers stop being misled.

The TvpDownloadFile constructor takes the size as a string and stores it in sFileSize. The parameter is still called inNFileSize, which reads like a numeric value. Later in the constructor, localDownloadsFile holds a name built by cutting the last three characters from inFileName and adding "vp2". That name is passed to vpDB.GetFilesByName to decide whether the file counts as downloaded and selected. The variable name hints at a location or a downloads folder, but it is only a name. I am renaming the parameter to inFileSize. Since sFileSize already uses the "s" prefix for strings, the local becomes sLocalFileName to match. This is a rename only.

The substring logic stays as it is. A name shorter than three characters still throws. Retyping the size as a number would mean changing every caller, which is more than I want here. Because the parameter is passed positionally, callers probably need no change, but I still need to check for named-argument uses of inNFileSize. This cleanup goes along with similar renames in other files. For a test, I would check that a ".pdb" name still maps to the ".vp2" name, that downloaded and selected come out the same as before, and that sFileSize keeps the value passed in.